The block component's commands and view models are full of conversions that do nothing. Localized strings are cast to string or read with "as string". View models are cast to ViewModel before being passed on. Null defaults are wrapped in casts as well. All this noise makes the code harder to read and hides the parts that matter, such as the "@" fallback rule for delete confirmations. I want the redundant conversions gone so the code reads plainly. Confirmation prompts, validation messages and the delete operation must behave exactly as they do today.

In the value property delete command, GetConfirmCaption and GetConfirmQuestion each call LocalizationService.Localize. Each casts the result to string, checks whether it starts with "@", and falls back to an English text if it does. The question fallback keeps a {0} placeholder for the later string.Format. Deleting initializes a wrapper view model with DevianceContextEntityId and hands it to ViewModelService.ExecuteOperation for BlockService's "DeleteElement". The wrapper is cast to ViewModel there, and the two parameter lists are empty. Dropping the cast on Localize only compiles if Localize is declared to return string. That is the first thing I confirm. The same assumption sits under the "as string" and "(string)" removals in the revision-restore commands and the validation methods.

The cleanup only removes casts and changes no logic. When Localize returns a string, a hard cast and "as string" both return the same value. The "@" check and the null handling therefore stay exactly as they are. A null from Localize would still make StartsWith throw, just as it does now. The casts around null and default field initializers make no difference to the values stored.

The one place where removing a cast could change behaviour is the ExecuteOperation call. If that method has an overload taking a more specific type than ViewModel, the uncast argument could bind to it instead. I need to check its overloads before dropping the cast. A test should cover the following. When the localized text starts with "@", the caption and question fall back to the English text, and the question still has its {0} slot for the name. Otherwise the localized text is used unchanged, apart from the name formatted into the question. DeleteElement is invoked with the wrapper, the empty lists, and the caller's executeAsync.